Concurrent test runs on the same machine interfere with each other. The manager tests all meet on the launcher's single, fixed pipe name, so two runs at once (two agents, or a developer plus CI) can talk to each other's instance and fail at random. Runs need to stay isolated.

The ManagerTests methods, like SecondCopyHandsItsFileToTheRunningOne, drive the launcher's single-instance logic through a named pipe whose name is fixed. Nothing stops a second test process on the same machine from opening that pipe while the first one is using it. The two runs then see each other's "running copy" and the results become unpredictable. I can't make the pipe name unique per run without changing how the manager finds its running instance, and that is probably the behaviour these tests exist to check. So I serialize the tests across processes instead.

My plan is a lock file in the temp directory that every process opens with FileShare.ReadWrite. Each test takes a byte-range lock on byte 0 and retries every 100 ms on IOException until it gets it. I use TestInitialize and TestCleanup, and disposing the stream releases the lock, even when a test throws. I picked a file lock over a named mutex because a mutex is tied to a thread, and test cleanup could run on a different one. A crashed process loses its lock when the OS closes its handle, so the lock is never left stuck. The other temp-path collisions get the same treatment by using per-run GUIDs. The sdoclib test directory gets one, and so does the Java setup download path, which I turn into a settable field for that reason.